Forms set a label's caption and its tooltip from the localized string table one call at a time, and the field the label describes usually gets no tooltip at all. I want one shared way to give a caption its localized text and the same tooltip on both the caption and its field, so forms stay consistent and short.

The library already has CercaStringa, which looks up a string by id in a StringheGlobaliType table, and the index argument picks which field of that entry comes back. Today each form calls it by hand for the label text and then builds an UltraToolTipInfo for the tooltip separately. That repetition is where the field control probably gets left out. I'll add a static helper next to the existing lookup functions. It takes the caption Control, an optional field Control, the id, the table and the UltraToolTipManager. It sets caption.Text from field 0 and fills an UltraToolTipInfo from field 1, using the same trailing true flag the lookups are meant to share. That one info object is then attached to both controls.

The field control can be null when a label describes nothing, so I guard that case and let the caption alone get its tooltip. Passing the table and the tooltip manager by ref matches how callers probably hold them, even though neither is reassigned. This needs System.Windows.Forms and the Infragistics tooltip namespace added to the usings. A test should check that the caption text and tooltip text come from fields 0 and 1, and that a null field throws nothing.